One test currently checks three unrelated strike behaviours together: the spawn voice clip, the shredder missile's warning and flight, and the kill timer. When one of them breaks, the assertions that come after it never run, and the test name does not say which behaviour failed. I want each behaviour covered by its own clearly named test, keeping the same expectations. For the kill timer, I also want a tighter check that the object is still alive at its delay and gone shortly after.

Today SpawnAudioMissileAndKillTimerDoTheirOneJob adds a PlayRandomAudioWhenSpawn, a SuperKillAfter and a ShredderMissileController to one scene, calls Play, and then runs time in steps of 0.1, 0.5, 0.45 and 0.6. Between steps it mixes assertions about all three components. xUnit stops at the first failed assertion, so a broken voice clip hides any missile or kill-timer regression. The components do not depend on each other, so putting them in one test only couples their failures.

I am splitting it into three facts. SpawnAudioPlaysOneOfItsClips keeps the voice setup, runs 0.1, and checks that exactly one OneShot was played and that it is one of audioClips. For the missile test I keep the setup as it is, with warningDuration 0.5 and flightTime 1. Because the kill timer is no longer there to set the pace, I use two steps: Run(0.4) checks the warning while it is still inside the 0.5 window, and Run(0.65) brings the total to 1.05. That is the same point in the flight as before, so the position ranges 45–60 and 19–20 stay valid. The final Run(0.6) still expects the missile to be gone.

For SuperKillAfter with killDelay 0.5, the old checks only showed that the object was alive at 0.1 and gone at 0.6. I am pinning it more closely: alive after Run(0.5), destroyed after another 0.1. Right at the boundary this relies on how Run steps frames, and probably on Unity deferring Destroy to the end of the frame. If this turns out flaky I will re-examine it before loosening the check.